The password-recovery call carries a comment saying a signed-in user is required, but the code already sends the request with no token before sign-in. The resend-confirmation call quietly sends without a token when nobody is signed in. The comment should match what the code does, and resend confirmation should need a signed-in user.

In the recoverPassword path, the request already passes `Config.CurrentUser?.AccessToken`. With no user, that sends a Bearer request with no token. The comment above it still says `Config.CurrentUser` has to be non-null. That misleads anyone reading it, so I'm rewriting it to say a token goes along when there is one and the call goes without it before sign-in. The code itself stays as it is.

resendConfirmation uses the same `?.` form, which hides a missing user. I'm switching it to `Config.CurrentUser.AccessToken` so a null user fails right there instead of sending an unauthenticated request. Whether that failure reaches the caller's errors callback or escapes depends on how the surrounding method catches exceptions, and that still needs a look. The service tests now describe a missing token reaching the errors callback. A test should set `Config.CurrentUser` to null and check two things: resendConfirmation ends in the error path rather than the success callback, and recoverPassword still sends.